The bounty competition panel's code is cluttered with casts that look redundant. Event keys are cast to uint before being passed to the root event dispatcher, and the bet-count fields are cast to int when the remaining-entries figure is computed. The same noise runs through other panels and managers that listen to the dispatcher. It makes the code harder to read and suggests type mismatches that probably do not exist. I want these redundant conversions gone while keeping behaviour identical: the same events attached and detached, and the same remaining-entries number shown.

Right now `AttachEvent` and `DetachEvent` pass each event key to `AttachListenerNext` and `DetachListenerNow` as `(uint)FEventDefine.X`. The remaining-entries calculation starts from `(int)config.iDayBetTimes`. If `bountyDetailDic` holds a record for `config.iBetId`, it then subtracts `(int)...iTodayTimes`, and the result goes into `bountyRemainTimes`. Elsewhere in the codebase, a `switch` on a `uint key` already uses `case FEventDefine.YearFestivalDesc:` with no cast. So the `FEventDefine` members are probably already constants that convert to `uint`, and the casts in this panel add nothing. The bet-count fields are probably already `int`, which would make those casts no-ops too.

I'll drop the casts rather than change the dispatcher signatures or wrap the keys in helpers. The types already line up, so the least invasive cleanup is to let the compiler match them directly. Adding overloads or changing `FEventDefine` would widen the change for no benefit. The same pattern repeats across several listeners: case labels, attach and detach calls, a `FireSynchorEvent` call, `FindRecord` arguments, an `as GameObject` after `Instantiate`, and a `(ushort)` on a message ID. Those get the same treatment in the same pass, so the codebase stays consistent.

The risk is small but worth stating. If one of these fields is actually a wider or unsigned type, such as `uint` for `iDayBetTimes`, removing the cast does not silently change arithmetic. C# has no implicit narrowing or sign-changing conversion from a `uint` variable to `int`, so the build would fail. A clean compile is therefore the main check that each cast really was redundant. I'll still glance at the field declarations to confirm they are `int`. The subtraction can go negative if today's uses exceed the limit. That happens with or without the casts, and I'm not touching it here.

No behaviour should move. A test or manual check should confirm three things. The panel still receives `BOUNTY_CONFIG_RSP`, `BOUNTY_DETAIL_RSP`, `CLIENT_KICK_OUT` and `BOUNTY_TEST_RSP` after attaching. It stops receiving them after detaching. The remaining-entries label still shows the daily limit minus today's uses when a detail record exists (for example 5 - 2 = 3), and the full limit when none does.